On Mono, the driver list grid goes stale after the list is reloaded. This happens after a site change, a refresh, and Clear. Once the dataset behind the grid has been cleared and refilled, the grid no longer tracks the rows or the current row the way it should. Users then see a grid that does not match the data underneath it. Every path that reloads the driver list should leave the grid showing and following the freshly loaded rows. The vehicle list has the same symptom.

Today each reload path in this form does the same thing. It clears dsDriverList in place and calls m_drvListBO.GetDriverList with the site code, while dbgrdDriverList stays bound to that dataset the whole time. There are four of these paths: the site combo handler, the path that substitutes "0" for an empty site code, the one that writes SessionInfo["Site"], and the Clear handler. On Mono, the DataGrid stops following row changes once its bound list is emptied and refilled underneath it. I take that to be the cause, not anything in GetDriverList itself.

The fix is to drop the grid's binding before the dataset is cleared, so the grid never watches a refill in progress. I set dbgrdDriverList.DataSource to null just ahead of each dsDriverList.Clear(). I prefer this to building a new dataset per load, because GetDriverList fills by ref and the rest of the form probably holds references to dsDriverList. I should confirm that each path rebinds afterwards, presumably through SetDataBinding or BindDataGrid. The one path where a failed load keeps the grid as it was needs a check too. With the binding dropped, that path may now show an empty grid on failure, or nothing at all.

The same change belongs in the vehicle list form's reload paths, with dbgrdVehicleList. Rebinding may re-add table styles on each refill, so the grids that add styles should add them only when they are not already present. A test should reload the list several times through each path. It should check that the grid shows the new rows and that the current row follows navigation.